Alliance raid encounters have no story dialogue. World events already play a dialogue the first time an event starts, sometimes at battle start, and at the first horde, but raid battles stay silent. Raid encounters should get the same three moments, each written per encounter. An encounter with no authored line for a moment should show nothing, so writers can fill encounters in over time.

Today Account shows dialogues through ForceShowDialogue, keyed by the Dialogues enum and looked up in DialogueIndex. World events gate their dialogues with a once-per-event check and a random roll, and raid encounters have nothing like that. I want the ids in their own block rather than one enum member per encounter and moment. The base is 13000, the encounter id goes in the tens and the moment in the last digit: 1 for first start, 2 for random start, 3 for first horde. Then writers add an entry and the code needs no change. Because most ids won't exist, I check DialogueIndex.ContainsKey before forcing the dialogue and return false when it is missing, rather than casting blindly. The scheme only works while moments stay single digits and the block doesn't collide with other Dialogues values, which I still need to check.

For the gates I reuse what world events do. The first-start and first-horde dialogues each store the last encounter id in PlayerPrefs ("lre_sd", "lre_hd") and skip when it matches. So this is per device, and since only the last id is kept, going back to an earlier encounter plays its dialogue again. The pref is set before the lookup, so an encounter with no dialogue still marks itself as shown. The random start uses the same MathUtils.GetRandomInt(0, 3) != 0 roll. The raid battle flow must call these helpers, probably in the battle setup. Tests should pin down the id arithmetic, that a missing id returns false, and the repeat gating.